The combined bill report calls its helpers by names that do not match the rest of the report code. Its bill-pair formatter and its client-list writer have names that differ from the ones the other report generators are being moved to, especially for the shared client-list printing. The combined bill should call these helpers by the same names as its sibling reports, so the reports read alike. Output must stay exactly the same.

Right now the combined bill generator loops while vReportCombBillMainClientSC has entries and takes two clients at a time with Take(2). It passes each pair to BillFormat, along with the first-page, ledger, hold-transaction data, the full vListRptReportNoteSC and vGlobalBillSC. When vGlobalBillSC.IsClientList is set, it calls SaveClientGlobalList with a title built from "GLOB", DFROMDATE, " TO " and DTODATE, both dates formatted with CommonDisplay.DATE_FORMAT. The global bill, holding and transaction reports each use their own name for the same client-list step and are being moved to one name, PrintGlobalBillClientSC. If this file kept SaveClientGlobalList, the combined bill would be the odd one out, and it would break if that helper's definition changes.

So I rename the calls to getBillPrintingPreview and PrintGlobalBillClientSC and leave the arguments alone. The pair size, the note list and the title text stay as they are. I also fix the comment near the bill-note filter, since it names the formatter and should keep naming the method that actually gets the full note list. I still need to check that the definitions behind both new names exist with matching signatures and do the same work as before; that belongs to other files. A test should build a combined bill with an odd number of clients and IsClientList turned on. Its text, including the single-bill last batch and the client-list title, should match what the current code produces.